The boss-key poll in MainWindow checks the Q+F chord by passing the raw key codes 0x51 and 0x46 to GetAsyncKeyState. Those numbers don't show which keys they are, so reading or changing the chord means looking the codes up. The chord check should name its keys directly, and the behaviour must stay exactly as it is.

PollBossKey treats the chord as pressed only when the high bit (0x8000) of GetAsyncKeyState is set for both 0x51 and 0x46. Those are the virtual-key codes for Q and F, but nothing in the code says so. A reader has to look up the virtual-key table to find out which chord hides the window. I want the key names written in the call itself. System.Windows.Forms.Keys.Q and Keys.F have the same numeric values, and the P/Invoke takes an int, so a cast gives identical calls. A pair of local constants would also work, but then the names would live in a separate place from the codes. The enum documents itself right at the call.

I use the fully qualified name so that Keys does not clash with WPF's System.Windows.Input types. That qualified name only compiles if the project already references WinForms, so I still need to confirm that. The press-edge toggle and the rule that restoring still works when the hotkey is switched off stay as they are. Any test should pin that Keys.Q and Keys.F equal 0x51 and 0x46.